In a project's issue list, the version filter cannot narrow the list to issues that have no fix version. Users triaging unplanned work need a "No version" choice that shows only those issues and labels the active filter clearly.

The filter panel opened from filter_option_icon has a version section, issueVersionOptions, which probably lists only the project's real versions. An issue without any fix version therefore cannot be isolated. I want a "No version" entry at position 1, after the default, so existing version choices move down by one. Every place that maps the selected index to a version, and any saved-filter handling, still needs a look. When it is chosen, the request should probably ask for an empty fixVersion rather than dropping the version term. The fake Jira server may need to understand that query too. An issue whose version list is empty, rather than missing, must also count as unversioned.

The test adds one Test Plan to CALC with no version, then applies the filter. It checks that the summary reads "Version: No version" and that exactly one titleView remains, CALC-75. That proves both the label and that the seeded issues, which have versions, are excluded.